The packet unpacker stalls when it meets a header whose wire length is below 2. It treats such noise as an incomplete packet and waits for more bytes, so a valid reply right after it is never returned. That header should be skipped and the scan should go on to find the reply.

In Unpack, the code reads the UInt16 wire length into Msg.Length and then subtracts 2 for status and command. When the length is below 2, that subtraction wraps to a very large value. The size check in the if branch then probably never passes, so control reaches the else branch. That branch sets Msg to null and breaks, on the belief that the rest of a partial packet is still to come. As a result, one stray length byte keeps a good reply from ever being unpacked.

I will guard that else with Msg.Length >= 2, using the unwrapped value already kept there. A too-short header then falls through to the existing path that sets Msg to null and moves on to the next byte, the same as a header with a failed CRC. I prefer this to adding a separate rejection path because it reuses the discard flow that is already there. The comments need to say the new case too. A test should prepend a slave ID and a length-1 header to a good reply and check that Unpack still returns true.